The swell-track building code in Obviria.Core is hard to follow because its loop variables carry meaningless names like item3, item4 and item5, and because the final step stores its result in a throwaway local called res2 before assigning it to SwellTracks. Anyone reviewing the matching of new tracks against previous ones, or the logic that decides which tracks become final, has to keep mentally translating these names. I want the names to say what each variable holds, with no change to behaviour, so the matching and finalisation logic can be read and maintained safely.

The code builds swell tracks step by step. For each current track it loops over currentSwellTracks, scores the match with GetMatchingScore on the LastSwellEye of each, and keeps the one with the lowest score. The result counts only when the score is under 20. Later, a loop over the same collection finds tracks that are not in nextSoloTracks. These are tracks that were not carried forward. It breaks into the debugger if one has exactly one NextSwellTrack, and adds it to finalTracks if it has no children and a CumulativeLifeTime above MIN_CONSECUTIVE. After that, currentSwellTracks is cleared and refilled from nextSoloTracks. PrintSwellTracksHigherThan loops over a set and checks MaxHeight against minHeight. Every one of these loops uses a generic name (item4, item3, item5), so the code gives no hint that item4 means a track from the previous step.

The fix is purely about names. In both loops over currentSwellTracks, item4 becomes previousTrack, because inside those loops the collection holds the tracks being continued or ended. For the refill loop and the print helper, track is enough, since nothing else there needs telling apart. The res2 local adds nothing, so I assign the result of Finalize straight to SwellTracks. I also thought about pulling the best-match search into a helper method, or renaming currentSwellTracks itself. Either would touch more code and risk changing behaviour, so I am keeping this to a rename. The Debugger.Break call and the threshold values stay exactly as they are.

The rename must not shadow or collide with an existing name. The matching loop already has a local called currentSwellTrack, and previousTrack is clearly different from it. The name track is only used in loops that have no other variable by that name, though I should check the surrounding scope once more to be sure. Every use inside each loop body has to be renamed together. That covers the score call, the foundCurrentSwellTrack assignment, the Contains check, the NextSwellTracks and HasChildren checks, and the finalTracks.Add call.

Nothing outside these methods refers to loop locals, so no other file needs to change. Existing tests of the track-building output should pass unchanged. A useful check is to run the builder on a fixed sequence of swell eyes and confirm that SwellTracks ends up with the same tracks and lifetimes as before.